The dialog tests arm a handler for the next modal form on one line, then open the dialog on the next. If the dialog never opens, the armed handler can probably linger into a later test. A failure inside the handler may not reach the test that set it up. I want each dialog test to open the dialog and say how to answer it in one step, get back the dialog's result, and fail clearly when answering the dialog goes wrong.

Today the tests call UiActions.OnNextDialog with an action (type into a TextEdit, read a ListBox, click "OK" or "Annuler") and only then call the blocking method, such as InputBoxEx.ShowInput or errors.ShowDialog. The expectation and the trigger are two separate statements. Nothing ties them together, so a handler registered for a dialog that never opens probably waits for whichever modal form comes next. An exception thrown inside the handler, on the timer that ticks in the modal loop, probably never reaches the assertion that reports the failure. The Ui helper's OnDialogs and Rethrow already keep such an error and throw it again later, and that shows the pattern I need.

So I'm adding UiActions.Answer, which takes the blocking call and the form action, runs the call with the handler armed, rethrows any handler failure, and returns the call's result. I'm not keeping the arm-then-call order with a trailing check, because callers could still forget the check. Returning the result lets each Assert.Equal wrap the whole exchange. For ShowInput's out parameter, the lambda has to assign a captured variable, so value must now start as null to count as definitely assigned. It is read only after Answer returns.

The same conversion has to go into the editor tests (editor.ShowDialog passed as a method group) and the CSV import test, where result now comes from Answer. The tests must still check that Cancel clears the input to "", that the error list keeps its duplicates in order, and that a ListEditor with an error stays visible after Ok and returns false after Annuler.